The short-name (KURZBEZ) truncation to 250 characters is written out inline, in slightly different forms, in at least two export routines. I want one shared way to cut it that behaves the same everywhere, so the rule cannot drift between routines.

Right now each routine first assigns m_Kurzbezeichnung to KURZBEZ. It then checks that the value is neither null nor empty and that its length, run through Convert.ToInt64, is over 250. If so, it keeps Substring(0, 250). The logic is correct but duplicated. One copy has braces and the other does not, and the detour through Int64 adds nothing. I am replacing both copies with a single call, Statics.Truncate(value, 250), assigned straight to KURZBEZ. That keeps the limit visible at the call site and keeps the cutting rule in one place. The other file with the same pattern gets the identical edit.

The helper has to keep the current behaviour exactly. Null must come back as null and must not throw, because the old code let a null short name through untouched. Empty stays empty. A 250-character value is unchanged, and anything longer is cut to its first 250 characters. Tests should cover each of these cases: null, empty, 250 characters, 251 characters, and the 300-characters-to-250 example the comments already give. BEZEICHNUNG and BUCHUNGSTEXT keep their own handling for now. They could probably move to the helper later, but I leave them as they are in this step.